The tests are built around a test-only sample command and its view model rather than the real create-pattern command. The settings round-trip test should use the real create-pattern view model, set up the way the bootstrapper sets up command view models and their services, so the sample command can go.

The settings round-trip test currently gets its view models from SampleCommandViewModel.Resolve(). It loads settings into one instance, sets PatternName to "Hatch", calls OnBeforeSave and Save, then loads into a second instance that shares the first one's UIApplication. With the sample command going, this test needs another source of view models. I am adding one internal static Resolve on MvvmTests, which the MVVM tests already need. It builds a ServiceCollection the way VELDELIABootstrapper registers view models: the command factory factory, the task manager, the pattern service, and CreatePatternViewModel as transient. I reuse it here rather than building a second provider in this class, so the two registrations cannot drift apart.

Each call builds its own provider, so vm and again stay separate instances. That matters because the test only proves anything if the settings survive into a different object. PatternName probably has to exist on CreatePatternViewModel; I still need to check that. The test should still assert that the second instance reads back "Hatch". Separately, MvvmTests moves to CreatePatternCommand and drops the sample-only Runs check and the discovery test.